The spline pattern editor draws its lines every frame, and nothing guards against it building a fresh line material on each render. Materials piling up per frame would leak memory in the editor. I want a regression test that proves repeated renders reuse one material.

SplinePatternEditor draws its preview lines from OnRenderObject and keeps the material it uses in a static lineMaterial. If that material is created lazily, a missing or wrong null check would make a new Material on every call, and the old ones would be dropped without cleanup. I want to pin the intended behaviour down without touching production code. The real creation logic in SplinePatternEditor still needs a look to confirm it caches. I also need to check that lineMaterial and OnRenderObject can be reached from the test assembly.

The test sits next to the existing SmallParts tests. It instantiates the Framework/CurvedModule prefab and adds the editor component. It wires the editor's spline from the Module, loads the Level/Patterns/Obstacles pattern, and gives it an empty SelectedRows list, so no row highlighting runs. It renders once, takes the material reference, renders again, and uses Assert.Same. Reference identity is the right check here, because equality alone could hide a fresh allocation. The file needs a using for GridBasedRunner to see these types.